When the points collection on a `Point` primitive is cleared, the primitive does not behave correctly. It stays attached to the points that were removed, so changes to those stale points still trigger redraws. It also raises no change notification for the clear itself, so the display does not update. After a clear or reset, the primitive should listen only to the points it currently holds and should report that it has changed.

Right now `Point` subscribes `PointChanged` to each point in the constructor. After that, `PointsListChanged` keeps those subscriptions in step using `eventArgs.NewItems` and `eventArgs.OldItems`. It raises `OnChanged` only when one of those two is non-null. An `ObservableCollection` reset, which `Clear()` raises, arrives with both of them null. So the handler does nothing: the removed points keep their `Changed` handler, and no change is reported.

The fix is to remember which points I am subscribed to, independent of the collection. By the time a Reset arrives, `_points` is already empty or replaced, so the collection cannot tell me what to unsubscribe from. I plan to keep a private list filled in alongside each `+=` and `-=`: in the constructor, for new items, and for old items. On Reset I unsubscribe everything in that list, clear it, and then resubscribe to whatever `_points` holds now. Resubscribing from `_points` also covers a reset that leaves items in place, not only an empty one. I also extend the condition for calling `OnChanged` to include the reset case.

Edge cases: a point added twice gets two subscriptions. Removing it once then unsubscribes one handler and drops one list entry, so the two stay consistent. Tests should cover four things: clearing the collection raises the primitive's change once; mutating a removed point afterwards raises nothing; adding a point after a clear still propagates its changes; and ordinary add and remove keep working as before.